Two things break on a player's first session. First, a fresh install turns music and sound on only for that session. They are never saved, so on the next launch both settings read as off. Second, a non-looping play_sound object with no AudioSource already attached throws an error when it starts. Both settings should stay on after the first run, and one-shot sounds should play without any errors.

In main_menu_in_main_menu, missing "music" and "sound" keys read as 0, which loads both settings as off. The first_run branch sets mt.sound and mt.music to true, but it stores only first_run and money (250). The next launch therefore reads 0 for both and switches them off. The fix is to also write "sound" and "music" as 1 inside that branch. I'll make the menu test assert the stored money, music and sound together as (250, 1, 1).

In play_sound's Start, an AudioSource is added only when loop is true, yet GetComponent<AudioSource>().loop = true runs every time. For a one-shot sound with no source, GetComponent returns null and this throws, which the existing comment admits. I'd rather move that assignment inside the loop branch than always add an AudioSource. The loop setting only matters for the source the script creates, and the one-shot path probably plays its clip some other way, though I still need to confirm that. The test should stop attaching an AudioSource to the one-shot object by hand. It should still expect both clips to play after 0.3 seconds, check that the looped source has loop set, and assert that EngineLoop.Errors stays empty. While editing this test file, I'll also make the card-list drag test press at a couple of small offsets before the large drag. After those presses it should expect the first card at 0.1 before the existing -0.7 check.